The private helper that checks whether a point falls inside a resize grip is named `HitTestGridBounbds`. The name is misspelled and says "grid" where it means "grip". Rename it so it matches `GetGripBounds` and reads correctly. Hit-testing behaviour should not change.

The helper takes a hit-test code, asks `GetGripBounds` for the grip rectangle for that code, and checks whether the client-space point lies inside it. `WndProc` calls it three times, for `HTBOTTOMRIGHT`, `HTRIGHT` and `HTBOTTOM`, in that order, because the corner overlaps both edge strips. Its current name has an extra-letter typo ("Bounbds"), and "Grid" is wrong, since the method deals with grips. That makes it harder to find and inconsistent with `GetGripBounds`. I am renaming it to `HitTestGripBounds`. The signature, the body and the call order stay exactly as they are.

The method is private, so renaming it should not break any external callers. I still need to search the project for any other reference to the old name, including in the other files changing alongside, before I rely on that. No new test is needed for a pure rename. If resize hit tests already exist, they should still pass, and they should still show that the corner wins over the right and bottom edges.